In the built lobby, clicking the top bar's next-league countdown does nothing, even though it should open the league announcement. Pressing a locked dungeon marker also shows no tooltip. Both interactions should work as they do elsewhere in the lobby.

The lobby setup wires the league announcement `la` into `r.lobby.topBarMenu[3]` and into `r.calendar.leagueAnnoucement`. The countdown under the top bar cannot be hit, though. LobbyControl probably raycasts for an object named "NextLeague", and a raycast only hits objects with colliders. "Date/NextLeague" under `r.topBar` has no collider, so the click never registers. Adding a BoxCollider to that existing object fixes it without changing LobbyControl's lookup. I should check that the Find path matches the built hierarchy; otherwise it throws.

For the dungeon markers, each marker gets a DungeonToolTipButton, but there is no tooltip panel for it to show. I'll build one "ToolTip" object under `r.root` with a ToolTipPanel whose `label` is a new Label child. The panel hides itself on Awake, so it starts hidden. A test should click NextLeague and confirm the announcement opens. It should also press a locked marker and confirm the tooltip appears, then goes away on release.